The rule files disagree on how an episode's specialisation is classified. Some test for Somatikk and Psykiatri, others for Dag, Døgn, Poliklinikk, Avdeling or KirurgiLab. The episode selection rule here is one of those that still asks "somatic or psychiatric". The model is moving to a single split: contact episodes (Kontakt) versus department stays (Avdelingsopphold). This rule should classify episodes on that split too, so that condition 7 and the light-therapy exclusion behave the same way as in the other rules.

Right now this rule applies the condition-7 row (VilkårNrAvdelingsOppholdErPHVEllerTSB) only when an episode is PHV/TSB and has the Psykiatri specialisation. It also drops light-therapy episodes from stay construction and stay description only when they are Somatikk. The other rules are being moved onto Kontakt and Avdelingsopphold, and the names they used before are not consistent with each other. I map the old values by meaning. Condition 7 is about department stays, which the constant name itself says, so it now matches Avdelingsopphold. Somatic light therapy is billed as a special service, so it matches Kontakt. This is the same mapping the collaboration and DRG-duration rules use.

This file refers to SYLAVEL.Model.Enums.EpisodeSpesialisering by its full name. That should still resolve if Enums becomes a type holding the enum rather than a namespace, so I leave the references fully qualified. The nearby comments still say "psychiatric" and "somatic" and probably need a look. Tests should check four cases. A PHV/TSB Avdelingsopphold episode gets the condition-7 row applied, while a PHV/TSB Kontakt episode does not. A light-therapy Kontakt episode ends up with ErGyldigForOppholdskonstruksjon and ErDominantForOppholdsbeskrivelse both false, while a light-therapy Avdelingsopphold episode is not touched by that branch.